Routed messages addressed to a connector are dropped today. The engine only finds recipients among the translators it loaded, so a message sent to a connector's module_uid (a fax sent to the ClientFax connector, for example) only logs "no running module". Every plug-in the activator makes, connectors included, needs to be reachable by module_uid.

Right now PluginActivator looks up the plug-in type, reads its params from ConfigDb, and returns the result of Activator.CreateInstance without telling anyone about it. Translators make their own connectors through the same activator, so the engine only knows the translators it loaded into m_plugins. HandleMessage looks the recipient up in m_plugins, which means connectors are never found. I could have each translator hand its connector back to the engine, but the activator is already the single place every plug-in passes through. So I'm giving it a Loaded event that fires right after construction and before the instance is returned.

The engine subscribes only when its activator is the concrete PluginActivator. A mock IPluginActivator gets no registration, and I probably need to check the tests that inject one. The engine keeps a concurrent map by ModuleUid, because the event can fire on whatever thread builds a connector. It removes the entry when a module fails to start. A load that throws never raises the event. A test should route a message to a connector's uid and check that it arrives.